The area reported on transversal marking blocks is too large. It includes geometry that ends up in other blocks, most likely the retention lines, which get their own blocks and areas. Each block's "12 - Area (m2)" should equal the area of the polylines it actually contains, so quantities are not double counted.

In both build paths of this strategy, the one that clips against boundaries using midPoint2 and the one that clips with null, I add polyLine1.Area + polyLine2.Area to _lastCalculatedArea right before appending the two polylines. The pair is probably the retention lines. Block creation elsewhere gives retention lines their own blocks with their own width and points, so counting them here inflates the strategy's area. Dropping the two accumulations keeps _lastCalculatedArea to the marking's own elements. I am removing the increments rather than subtracting later, because subtracting would depend on clipping and ordering. Elsewhere the increments move to where each marking polyline is finally added, read back from the transaction. I still need to check that this strategy's stripe area is summed somewhere else.

A test should apply the marking with retention on and check the main block's area property. For FTP-1, nine stripes of 1.6 should give 14.4. Each LRE block should report its own area, 3.5 by 0.5.